The pivot helper in ImageUtilityConfig is awkward to call, and at least one caller passes a named argument, isCharacter, that matches no parameter, so the code does not build. Callers need a pivot lookup that reads naturally on a ResourceViewSettingEntity, with the alternate offset off unless they ask for it.

GetImagePivot currently takes the setting entity, the sprite and a required isAnotherOffset flag. It computes the pivot against the full texture size rather than the sprite rect. A character-display call site passes isCharacter: true, which names no parameter, so that file fails to compile. I'll rename that argument to isAnotherOffset there. Nearby callers also use stale argument names (isIconButton where MakeItemIcon probably expects buttonEnabled, and ease where ScaleIn probably expects easing), so those get updated too.

I want the helper to read as setting.GetImagePivot(sprite). That means an extension method, and extension methods must live in a non-generic static class, so ImageUtilityConfig becomes static. Before doing that I need to check that nothing creates an instance of the class or declares instance members on it. Giving isAnotherOffset a default of false lets plain callers leave it out. Existing calls that use the static form with named arguments keep working.

A test should pin down that the default gives the same pivot as passing false explicitly, and that the extension form and the static form agree.